The arena vortex in the level test scene cannot be used to check the rescue flow. Its caged splasher is an empty object that starts inactive, so the player can never reach or touch it, and the way back through the vortex can never be seen reopening. The vortex screen effect also plays only once per run, so a second trip through a vortex looks wrong. I want the scene to hold a level's worth of real, touchable splashers. Rescuing the arena's splasher should free the way back. The status line should report whether the vortex is open and whether that splasher is rescued, so the whole loop can be checked by hand or by a test.

Right now the scene makes the arena's splasher as a bare "Splasher" object at x 192, switches it off, and adds a Splasher component to it. An inactive object's components never wake up, and this one has no collider, tag or layer anyway. Nothing can touch it, and ArenaVortex never sees it rescued. The status line's last segment prints only the lift position and the vortex zone's x, so even a working rescue would not show up.

The fix is to build the splasher the way the game expects to find one. Splasher probably looks up its children by name when it starts: an aim-assist trigger, a backpack parent holding the rocket-trail anchor and a backpack animator, a help/death icon, and a letter text. So I'll make a small helper that builds that whole hierarchy. The body gets a Rigidbody with rotation and Z frozen, so it stays in the play plane. It also gets a sphere collider, a sprite and an idle/collect animator. Both the body and the aim sphere are tagged with GameManager.TAG_SPLASHER, and they sit on the "Splashers" and "AimingAssist" layers. I need to confirm those layer names exist in the project, because NameToLayer gives -1 for an unknown name and assigning that fails. The icon's animator gets an empty default state, and I should check that the Animated helper accepts that. The rocket trail probably comes from the game data's splasher data, so the asset setup has to provide a RocketTrail particle there. Otherwise the splasher has nothing to spawn when it leaves.

I could build just one splasher and hand it to the vortex. But a level holds six, and VictimeManager probably walks its splashers list for counts and victim bookkeeping. A lone splasher outside that list would likely act differently from a real level. So I'll build six in a row, starting at x 188 and spaced 2 apart at y 12, store them as the manager's splashers, and give the vortex the first one. That keeps the manager and the vortex pointing at the same object.

The vortex effect has its own problem. Its events fade the screen out, set PlayerCamera.VortexState to Half, fade the screen in, then set the state again. But nothing moves the camera animator out of the Vortex state afterwards. In the real controller an exit transition probably does that. Without it, the next PlayVortexEffect probably finds the state already current and does not enter it again. I'll add a PlayNoEffect event at the clip's end time of 2, which sends the animator back to None the way the exit transition would. That keeps the fake controller simple instead of copying transitions into it.

The status string gains two fields: whether the vortex box collider is enabled ("open" or "closed"), and whether the vortex's splasher reports Rescued ("rescued" or "waiting"). The splasher is now a real object, so this reads live state rather than anything the scene invents. One detail to check is that vortexBox is the collider ArenaVortex actually toggles when the way back is freed.

A test should pin down the starting status, with the vortex closed and the splasher waiting. After the player touches the first splasher, the status should flip to rescued and open. It should also confirm that the manager holds six splashers and that vortex.splasher is the first of them. Last, going through a vortex twice should play the effect twice, with VortexState passing through Half each time and the camera animator ending in None after each run.